In a 1024 x 768 main window, the check box captions beside the item search row get cut off. This hits "Show total item qty." on frmItemBestWorst and "Apply to All Months" on frmInventoryOptimalLevel. The "F4" hint label next to the quick search also takes room the search row needs. Both captions should show in full in either window size, and the hint should get only what the row leaves over.

The layout helper's NeededWidth asks a control stretched over a percent column for its text width plus a box as wide as it is high. It does this for labels too, so the "F4" hint claims room that the check boxes then lose. The existing tests only check that a control is inside the visible area, and that passes even when its caption is cut short. So I'm adding a test helper, CaptionCut. For each named field it builds a throwaway auto-size CheckBox with the same text and font, compares its PreferredSize width with the real box's width, and disposes it. It has to run on the UI thread.

The tests for issue 35 should change to open the screen inside AtSize, so the layout happens at the given size. They should then join CaptionCut's names to OutOfView's. The quick search tests should assert that the hint is at most 1 px wide. On the layout side, NeededWidth should return 0 for a Label or a LabelControl.